Three bugs in roof-line and opening editing. When a roof has no Traufe line and the user answers "Yes" to "Möchten Sie das Editieren der Dachlinien beenden?", editing keeps going, and "No" ends it. The Traufe, Drempel and First heights typed in the UI do not end up in the roof that gets calculated and stored. Copying a window, door or opening without a lintel reuses lintel values from the previous one.

In the "at least one Traufe line" check, the branch that sets finished, skipping both finish routines, runs when the answer is DialogResult.No. The question asks whether to stop editing, so that branch belongs to DialogResult.Yes. Only the comparison needs to flip. The comment about the dock panel closing in either case still holds.

When applying roof lines, the code calls CreateCopy on destinationGeoDach._DachLineContainer first. Only after that, and only when the copy is non-empty, does it call setRoofLineHeigt for Traufe, Drempel and First. setRoofLineHeigt probably writes into the live container rather than the clone. If so, the UI heights miss the copy that feeds CalculateRoofShape and later replaces the stored container. I will move the three calls ahead of the copy so the clone carries the heights. They then also run when the container is empty, which should do no harm, but I still need to check what setRoofLineHeigt touches. I keep the copy-then-replace approach rather than editing the stored container directly, because the comment relies on early returns leaving the stored roof unchanged.

When cloning an opening, orgSturzHoehe, orgSturzAuflagerbreite and orgSturzIsZulage are filled only when orgFenster.GetSturz() returns non-null. Otherwise they keep whatever the previous opening set. I will reset them to 0, 0 and false before reading the lintel.

Tests should check three things. Answering Yes in the dialog ends editing. The stored roof reflects the entered heights. An opening without a lintel copied after one with a lintel gets zero lintel values.